Two problems come up in the score import and recalculation view. When totals are written back to the score table, the value is placed into the SQL text as a string. That depends on how the number is formatted, and a null needs special handling. Also, the text file read during import is never closed, so the file can stay locked after the import, and even more so after an error. Totals should be written reliably, and the file should always be released.

Right now the update of [ScoreTotal] builds its SQL by concatenating dt.Rows[i]["ScoreTotal"] into the statement, switching to the literal "null" for DBNull. That depends on how the value turns into a string. A decimal printed under a culture that uses a comma would break the statement. I'll pass the total as a parameter named @total through db.ExecSQL with a SqlParameter instead. DBNull then goes in as SQL NULL, and formatting stops mattering. I'm assuming ExecSQL has an overload that takes parameters, so I need to confirm that in SQLDB. The where clause keeps its SqlEscape'd text values. Those are strings and are already handled, so I'm leaving them alone.

In the import handler, the TxtReader is declared inside the try and is never closed. If anything throws partway through, for example a bad line, the handle leaks. The file stays locked until the GC runs, which blocks editing it and importing it again. I'll declare reader as null before the try and assign it inside. After the catch, next to db.Close(), I'll close it if it isn't null. The catch already swallows the exception with a MessageBox, so code placed after it always runs, and I don't need a finally block. A test should import a file, including one that fails partway, and then check that the file can be opened for writing. It should also check that a null total and a fractional total are both stored correctly.